The scene builder sets up the barrel as an explosive, but nothing is seen or felt when it blows up. No explosion effect plays, and nothing pushes nearby bodies away. The level also has no fire that a shot can put out. What is needed: when the barrel goes off it should play a proper explosion with sparks and give a physical blast. There should also be a burning fire near the fort, with flames, a flickering light, and rising smoke that hisses when the fire is put out. This lets the effects tests run against the built scene.

Right now the barrel is made with Block and then gets an Explosive with damage 20 and radius 8, and nothing else. Its hitParticle stays at whatever Block gives it, so a detonation has no visual of its own. The builder also makes no fire or smoke objects. Any code or tests that look for the standard-asset effect components (ExtinguishableParticleSystem, FireLight, SmokeParticles, ParticleSystemMultiplier, ExplosionPhysicsForce) would find nothing. So the scene needs these objects, and the file has to import UnityStandardAssets.Effects.

I'll build one "Explosion" template under the holder, next to the existing hit particle and hit sound. That keeps it inactive-by-parent like the other prefabs the builder hides there. It gets a ParticleSystem, a child "Sparks" ParticleSystem, a ParticleSystemMultiplier set to 0.8, and an ExplosionPhysicsForce. I then point the barrel's hitParticle at it rather than adding a new field to Explosive. That reuses the path Block already exposes for spawning an effect on impact. One thing still to check is how the explosive's code spawns hitParticle, and whether it instantiates from that field at all.

The fire sits in world space at x −8, just past the fort line (fort + 4). It has an ExtinguishableParticleSystem on the root, a "Flames" particle child, and a "Fire Light" child with a Light and a FireLight. The smoke is a separate object two units higher at the same spot. It has an AudioSource and SmokeParticles, whose extinguishSounds are three named clips, "Hiss 1" to "Hiss 3", so a test can tell which sound played. Tests should pin down a few things: that the barrel's detonation spawns an Explosion with its Sparks child, that the multiplier is 0.8, and that the fire hierarchy exists with its light and the smoke's hiss clips.